The unit-of-work processing code refers to simulation modes and the solve-on-sufficiency setting by names that do not match each other across the codebase. The same dynamic mode appears as DynamicMode in one place and Dynamic in another, and the sufficiency setting is referred to by several different names. The code should use one consistent set of names for these enum values everywhere, without changing behaviour. Per-mode "specified" flags, pausing automatic solving during a batch and restoring it afterwards must all work exactly as they do now.

In this processor, incoming item bools named "Process" and "Dynamics" are mapped to UpdateIsSpecifiedInMode with SimulationMode.ProcessMode and SimulationMode.DynamicMode. The batch logic checks whether SolveSufficiencyMode is SolveSufficiencyEnabled.Enabled. If it is, and the caller passed solveAndSave false, it sets the mode to Disabled and raises disabledAutoSolve. ProcessUnitOfWork later switches it back to Enabled. Elsewhere, the same concepts are referred to as SimulationMode.Dynamic and SolveSufficiencyEnabled.SolveProtectionEnabled. Nothing agrees on one name per value, so I am settling the enums on Process, Dynamics, On and Off and updating every reference to match.

I am renaming the references rather than adding aliases to the enums. Duplicate members with the same underlying value would keep the confusion alive and make comparisons harder to read. The serializer still parses mode names with Enum.Parse against the stored element value, so that spot probably needs a look to confirm that saved files carry names that still parse. Solve is exported as the strings "Automatic" and "Manual", and the new names do not touch those strings. The "FluidFlow" branch here should keep using whatever member the enum defines for that mode, and other users of these enums in files I have not touched yet still need updating.

Behaviour must stay the same. A test should run a unit of work with solveAndSave false on a simulation whose sufficiency is On and check that it is Off during the batch and On afterwards. A second case is a simulation that is already Off: it should stay Off, and the disabledAutoSolve flag should stay false. A third test should confirm that the Process and Dynamics bools set the specified flag for the right modes.